Building query criteria for string fields is clumsy. Every comparison of a field such as "Name" against a string literal or variable needs an explicit object cast to compile or to behave correctly. Field-to-string equality should work directly, so server code reads naturally and callers stop writing casts.

In the server setup and the user lookup, each criterion is written as q.Field("Name") == (object)"System", == (object)"Admin" or == (object) uname. The cast is there because the field type returned by Query.Field probably defines its equality operator only for an object right-hand side. Without the cast, a string operand either fails to resolve or may bind to some other comparison. So the real fix belongs in the query library: add an overload of == (with its matching !=, which C# requires) that takes a string and builds the same equality criterion the object overload builds. This is better than keeping the casts, which are noise and easy to forget. Once that overload exists, these three call sites can drop their casts.

Edge cases: a null string variable such as uname must not become ambiguous between the string and object overloads, and it must produce the same criterion as before. Other callers that cast to object should be checked too. A test should confirm that Field("Name") == "Admin" yields a criterion identical to the object-cast form and returns the same query results.